When the console runs from the command line, the component's local work folder for scripts may not exist yet. Script generation for configure or update can then fail, or leave nothing in that folder. That folder should exist before any action runs. The helper also needs the database name, the folder name and the folder type, so it can address the right component. Separately, trace subscribers now get only a single preformatted line. They should get the level and the message apart, while console output still reads "LEVEL: message".

Today the command-line entry loads Config, builds the helper from the runtime, database and application settings, reads the solution XML, and then dispatches on action. Nothing makes sure the local work area exists. Per its path, the script folder sits under the temp directory from ResourceHelper.GetTempDirectory(cfg), in a Components subfolder named from the runtime server, the folder name, the literal APPLICATION and the folder type. The helper is never given the database name or the application's name and type, so it cannot build that path or anything else that depends on them.

So in the helper initializer I fill in DatabaseName from "database.adonix.sqlbase", FolderdName from application.Name and FldType from application.Type. The property name FolderdName is unclear, but I keep it as it is. Right after ReadSolutionXml and before the action branches I call Directory.CreateDirectory on the combined path. It is idempotent, so doing it on every run, including init and drop, is harmless and simpler than checking per action. Directory.CreateDirectory throws on permission or path problems, so that case needs a thought: it would land inside the existing try block, and how that block handles it still needs a look.

TraceWriteEventArgs now carries Level and StrMessage separately, and the memory trace still stores "level: message" in Lines. The console subscriber therefore prints e.Level + ": " + e.StrMessage so its output keeps the same shape. A test should check that the folder exists after a run with given runtime, application name and type. It should also check that the console trace line still has the "LEVEL: message" form.